Several QI v1.3 test cases pass named arguments to GetPrevQImessage, the StatusMessageElement constructor and waitforvalidMsgs. Each call site spells the parameter names differently, for example desiredMsgCategory, minum/iMsgIndex, qi_msg/msgCat/iInstance/iStartIndex, _statusmsg and addStatusMsgs. Those names probably no longer match the declared parameters, so the test-case project does not build cleanly. The calls should compile against the current signatures and keep finding the same messages as before. Unused using directives in these files should also be cleaned up.

In this file, two backward lookups find the nearest strict APT_LPT_REQ before a GRQ candidate. Both pass desiredMsgCategory: as a non-trailing named argument, followed by positional 0 and the message index. The status element for the awaited Shared message is built with MessageType:, validate:, num: and MsgDecodedEnum: labels. Some of the other test cases use a different set of names for the same methods. A single declaration cannot carry all of these names, so the labels have probably drifted from the real parameter names. C# rejects a named argument whose name does not exist, and it rejects a non-trailing named argument that is out of position.

Guessing the current parameter names at every site would be fragile. The names already disagree across files and could drift again. The lookup values are already written in declaration order, because mixed named-then-positional calls require that. So the simplest fix is to pass everything positionally: the message list, false, the message type, the category, 0, then the index. That keeps each call's binding unchanged.

The risk is order. Before relying on it, I need to check that GetPrevQImessage really declares its parameters as list, bool, MsgType, MsgCategory, instance, start index. The CFG/TESTER_PKTs call skips the bool, so that one probably binds to a different overload or relies on a default, and I want to confirm which. I also need to check that StatusMessageElement takes MsgType, bool, int, MsgDecodedEnum in that order. The waitforvalidMsgs calls get the same treatment in the sibling files. The using directives for HostProxy, QIConst, BrivatraQiController, System.Printing and the reporting namespaces still need a look to confirm nothing depends on them. A test should confirm the project builds. It should also confirm that, for a fixed capture, the GRQ subtest still picks the same APT_LPT_REQ message and the same order description.